VML fill opacity given as a plain decimal fraction, such as "0.5", fails today. Conversion throws instead of producing a semi-transparent brush, because only whole byte values are accepted. Fractional opacity from 0 to 1 should work and map onto 0-255 alpha, since documents commonly write opacity this way.

When reading a fill's opacity, the code handles two forms. A value ending in "f" is treated as 16.16 fixed point and scaled by 255/65536. Anything else goes through System.Convert.ToByte, which expects an integer from 0 to 255. VML writes non-fixed opacity as a fraction between 0 and 1. So "0.5" throws, and "1" gives alpha 1 instead of 255, which makes a nearly invisible fill. Both are wrong, so the old byte interpretation should go rather than sit beside the new one.

I'll parse the text with double.Parse using the invariant culture, so a comma-decimal locale doesn't misread "0.5", then cast 255 times that value to byte. The fixed-point branch and the FromArgb call keep their current behaviour. Values above 1 or below 0 still aren't clamped, so that needs a look. Tests should pin "0.5" to 127, "1" to 255, "0" to 0, and "32768f" to 127, ideally under a non-invariant current culture.